The control-strategy classes, including the radio button strategy, still sit in the old CYRITRA namespace and call CYRITRA-named helpers. The whole module is moving to the NNM name. This file has to follow so that it builds and resolves alongside the renamed helpers and the other controls.

CtlStrategyRadioButton is declared inside Namespace CYRITRA. When it loads a record, it checks an option only if the stored field's runtime type exactly matches the option's Value type and CYRITRAMisc.CompareSystemTypeObjects returns 0. The sibling strategy classes (combo box, multi-select, updated-by, target date) are moving to Namespace NNM and now call NNMMisc and modNNMForms, so the misc helper module is probably being renamed as well. This file has to move with them, or it ends up in a different namespace and references a helper name that may no longer exist.

I am only renaming the namespace and changing CYRITRAMisc to NNMMisc. The type-equality guard and the comparison stay exactly as they are. Keeping a CYRITRA alias is not worth it, because the other files are doing a clean rename too. I still need to search the project for leftover CYRITRA references. A build, plus a check that a stored Long 1 still leaves an Integer 1 option unchecked, should confirm nothing else changed.